The menu scene says it offers a Facebook debug panel whose Login signs in with Facebook, but it never creates that panel, so a Facebook sign-in can't be driven from the menu. Please add it. The Facebook sign-in's static state also has to be as fresh as at launch each time the player starts anew in the same process. Otherwise a second run inherits the previous sign-in, and tests of linking, profile push and the one-time link bonus become unreliable.

Today `Build` creates only the `NotificationManager`, with its "gameReminder" action, and the `NotificationRegistrationConnector`. The `FacebookDebug` object the summary describes is never made. I'll create it in `Build`, before the `NotificationManager`. The harder part is state: `FacebookPlatformManager` holds its sign-in state in private static fields. When the player is started again in the same process, as tests do with a new `Game("menu")`, those fields still carry the last run's sign-in, cached entries and `data`. This scene is built before the game server objects, so if no `Connection` exists yet, this is a new start. Resetting here comes before `GameserverManager.init` begins the sign-in.

I'd rather not add a reset method to the library class, so I reset it by reflection over its static non-public fields. Literals are skipped. Readonly fields can't be reassigned, so I clear them as dictionaries. Everything else goes back to its default value, and `data` gets a fresh `FacebookData`. The catch is that this assumes every readonly static field is an `IDictionary`. If the class later gains a readonly field of another type, the cast throws, so that assumption needs a look whenever the class changes. The test should sign in via `FacebookDebug.Login` and check the local user's name, icon and Facebook platform id, the "perform signed in platform Facebook" and "loged in" logs, and a balance of 1000. A second Login must leave the balance at 1000, which shows the bonus is paid once.